Deleting an extended slice from a wrapped List<Tool> removes the wrong items. With step -1 it deletes the items after start instead of the ones counting back from it. With a positive step above 1 it skips the intended items, because it ignores how earlier deletions shift the list. Both should delete exactly the items the slice selects.

The handler gets the list from a GCHandle and treats step == -1 as a special case, calling RemoveRange(start, length). A slice with step -1 selects start, start-1, …, start-length+1, so the contiguous block ends at start. That means it should begin at start - length + 1. Every other step goes through a loop that calls RemoveAt(index) and then does index += step. For a negative step this is fine, because removing an item leaves the lower positions where they were. For a positive step, each removal shifts the later items down by one, so the next target sits at index + step - 1. The existing comment already says this, but the code doesn't do it.

So I keep step unchanged when it is negative and use step - 1 when it is positive. With step 1 the adjustment becomes 0, which correctly removes at the same position each time. I keep the fast RemoveRange path for -1 and only fix its offset. Tests on a list of 0..9 should pin these cases. Start 5, step -1, length 3 should remove 3, 4 and 5. Start 1, step 2, length 3 should remove 1, 3 and 5. Start 7, step -2, length 3 should remove 7, 5 and 3. Step 1 should remove a contiguous run.